The check for whether an executable path sits under one of the listed root directories misbehaves when a root is only separators, such as "/" or "\". It then matches nearly any rooted path. Such roots should be ignored, and each root's trailing separators should be trimmed only once.

Right now each root from the array (environment variables such as PUBLIC, plus Path.GetTempPath) goes through TrimEnd('\\', '/') three separate times. The empty check runs on the untrimmed value. So a root of "/" or "\" passes IsNullOrEmpty, then trims to an empty string. StartsWith with an empty string is always true, and exe[0] is compared against a separator. The result is that any exe path starting with a slash or backslash counts as under that root. An environment variable set to a bare root would make the check match far too broadly.

I'll project each root to its trimmed form once with Select, using r?.TrimEnd so null entries pass through. I'll run IsNullOrEmpty on the trimmed value, which rejects both nulls and separator-only roots. I'll also put the cheap Length comparison ahead of StartsWith. The rest stays as it is: a case-insensitive prefix match, the requirement that the next character be a separator, and the root list itself. Tests should cover these cases:
- a root of "/" or "\" does not match "/usr/bin/x" or "\foo"
- a normal root with a trailing slash still matches a child path
- an exe equal to the root does not match
- a sibling like "C:\Public2\x" does not match "C:\Public"